The fade-in and fade-out loops in startMovie wrap the loop counter in explicit float casts when building the black screen's alpha colour. The casts add noise without changing anything. The code should read cleanly while the fades keep exactly the same timing and alpha values.

Both coroutine loops build a Color whose alpha is the counter divided by 95f: i counting down from 100 in the fade to invisible, and k counting up from 0 to below 100 in the fade to black. Each counter is cast to float first. In C#, dividing an int by a float literal already promotes the int to float, so the cast has no effect. The result is a float quotient either way, and no integer division can happen because the divisor is 95f.

Dropping the casts keeps every alpha value, the 0.005f wait per step and the loop bounds the same. I leave the divisor as a float literal, because changing it to an integer 95 would silently turn this into integer division and break the fade. Similar cast cleanups in other files probably need the same check that one operand stays float. A test only needs to confirm that the fade alphas are unchanged.